Two cash-register (caixa) lookups in the data layer fail. Searching entries by IdCaixa text breaks as soon as it runs, because its query needs a start and end date that nothing ever supplies. Loading a single caixa entry, with or without a transaction, throws whenever san_cod, ven_cod or os_codigo is NULL, which is the normal case for entries not tied to a sale, service order or withdrawal. The search should return every matching entry regardless of date, and a NULL link column should read back as 0, as the comments already promise.

The IdCaixa search builds a SqlDataAdapter whose SQL filters with "cx.Data between @dtInicio And @dtFim2". Only @valor is added to the command's parameters. SQL Server rejects a batch that references undeclared variables, so da.Fill fails every time, whatever the user types. The comment above the query says it limits rows by a date range, but nothing in the method chooses that range.

I could take the date clause out of the SQL. I would rather keep it, though, and bind both parameters to the widest values a datetime column can hold, SqlDateTime.MinValue and SqlDateTime.MaxValue, typed explicitly as SqlDbType.DateTime. This keeps the query text matching the date-filtered searches it was probably copied from, and it gives the "everything" behaviour the method's signature implies, since it takes no dates. DateTime.MinValue is the wrong choice here. It is earlier than SQL Server's datetime lower bound and would cause an overflow, so the bounds have to come from SqlDateTime. Rows with a NULL Data still drop out, because BETWEEN never matches NULL. I will note that rather than change it. I will update the comment to say the range is the full datetime span.

The two single-entry loaders read san_cod, ven_cod and os_codigo with Convert.ToInt32(reader[...]). One comment claims Convert.ToInt32 on DBNull returns 0, and that is wrong. Convert.ToInt32(object) returns 0 only for a null reference. DBNull.Value goes through IConvertible and throws InvalidCastException. Most caixa rows probably link to only one of sale, service order or withdrawal, or to none, so at least two of those columns are usually NULL and the load fails. Reading them as nullable types does not fit, because SanCod, VenCod and OsCodigo on the model are plain ints. Checking reader[...] == DBNull.Value and falling back to 0 keeps the model as it is and matches the documented rule. I will make both overloads identical and reword the wrong comment so it describes the DBNull check.

The other columns in these readers, such as user_cod and id_tipoES, still use a bare Convert.ToInt32. They are probably NOT NULL in the schema, because the search joins on them with inner joins, so I will leave them alone. Other readers in this DAL that convert nullable link columns probably have the same fault and still need a look. The callers should not need any changes.

Tests should pin down three things. First, the IdCaixa search returns rows, including ones with very old and very recent dates, without an exception. Second, loading an entry whose san_cod, ven_cod and os_codigo are all NULL gives 0 for each. Third, an entry with real link values keeps them, and the last two checks should run through both the plain and the transactional loader.